The hard-disk sensor library has unit tests for its sensors, but nothing checks that the library works end to end once it is dropped into the plug-in folder and picked up by the runtime. We need a test that confirms three things. The runtime loads the assembly from the plug-in folder. The VDS and SMART sensors, including VDS observed objects, save through NHibernate and load back intact. VDS sensor data such as health saves and reloads too. A broken mapping or failed plug-in discovery would otherwise only show up in a deployed server.

The existing tests in this file exercise VDSSensor directly. One checks that Check() reports Failed and that QueryAllObservableItems() includes a controller. None of them involves the plug-in loading path or the database. Whether LibraryManager discovers the assembly, and whether the NHibernate mappings for VDSSensor, its VDSSensor_Observable children, SmartSensor and VDSSensorData are correct, is currently untested from this side.

I want the test to go through the real plug-in mechanism rather than registering types by hand. I copy the built assembly (typeof(VDSSensor).Assembly.Location) into Globals.TestDirectory, which is probably where the core fixture looks for plug-ins, and only then construct Cysaren.Tests.Core.CoreDatabaseFixture so discovery runs after the file exists. The load check on LibraryManager.LoadedLibraries accepts either the same Assembly instance or one with a matching simple name. The runtime might load the copied file as a separate assembly, or it might resolve to the already-loaded one, and I don't want the test to depend on which happens.

For persistence I save a VDSSensor with one observable named "md1" of type Lun. I also save a SmartSensor with Host, DiskName and Username set, and I set the VDS sensor data's Health to Degraded and save that data, all in one committed transaction. A fresh session then reads everything back. Asserting on the single observable's FriendlyName tests the collection mapping. Username on the SMART sensor tests its scalar columns. A QueryOver for VDSSensorData with Single() tests the data mapping, and it probably also confirms that only one data row exists. That last point assumes the fixture's database starts empty. If the fixture shares state with other tests, Single() could become fragile, so the fixture's isolation still needs a look.

Cleanup matters because the copied DLL would change plug-in discovery for other tests. The fixture is disposed in a finally block before the file is deleted, since the loaded database or session factory may hold references. Deleting a DLL that the process has already loaded could fail on some runtimes. That is worth watching, but the test does not try to handle it. The file needs new usings for Core, Core.Libraries and NHibernate, and its existing Health alias covers the enum.